Several local variable names in the MDB processing form are misleading or misspelled. One list of column names is spelled "filedNames". The work-config dialog variable is called "formWordConfig". An object array of mixed values carries a string prefix, "szValues". A per-field loop variable is named "localDataInfo" even though it holds a single field's data. These names make the insert and config code harder to read and search. I want them to read correctly and match what they hold, with no change at all to behaviour, queries or UI text.

The method that builds an INSERT from PropFieldItemList collects names into a list called filedNames. It starts at index 1, so it probably skips an ID field, and turns the list into fieldsArray for the quoted column list and the "@" parameter names. The spelling is just a typo for "field". I'll rename it to fieldNames and update its two uses: the Add call in the loop and the ToArray call. Nothing else refers to it, so the SQL text it feeds stays identical.

In the code that builds localDataTypeList, each element of dataInfo.FieldDatalList goes into a variable named localDataInfo. That reads like a whole data-info object, but it is one field entry with _nUse, _szFieldType and _szFieldName. Elsewhere in this file the same kind of element is already called fieldData, for example in the insert loop and in buttonDBWorkConfig_Click. I'll use fieldData here too for consistency. The branch mapping "Bool", "Int", "Float", "Double" and "String" to the ADO DataTypeEnum values stays the same. So does the _nUse == 1 check. I'm leaving the FieldDatalList property name alone. It is a member used outside this block, and renaming it would reach further than local cleanup.

In the bulk insert, szValues is an object[] sized to szColumnsNoID.Length. It is used to build "@p{index}" placeholders and then filled per row with int.Parse, double.Parse or the raw string before each AddWithValue. The "sz" prefix suggests a string, which is wrong for an object array that mostly holds ints and doubles. I'll call it values. The indexing by i - 1 and the parameter names stay the same. One note: the array is reused across rows, so a column with _nUse != 1 keeps whatever it held before. That behaviour isn't affected by the rename, and I'm not changing it here.

In buttonDBWorkConfig_Click, the FormMDBWorkConfig instance is named formWordConfig, a slip for "Work". Renaming it to formWorkConfig touches the construction, the Clone assignment, the ComboBoxFieldItem population, the ShowDialog call and the read-back of _mdbWorkConfig. The Korean message box text stays untouched.

The same cleanup applies in a related class: the SIDynamicPropertyDescriptor constructor has a Type parameter named szType, which I'm renaming to type. It is a constructor parameter, so callers passing it positionally are unaffected. Anything using a named argument would need a look, but that is unlikely.

I'm avoiding wider renames of the Hungarian-style sz names that really do hold strings, like szColumnNames, szParams and szQuery. They aren't wrong, and changing them would bloat this cleanup. Every rename is local, so the compiler will catch any missed reference. For testing there is no new behaviour to pin down. A build, plus one run of the property-grid insert and the bulk table insert against a sample MDB, should confirm the generated SQL and inserted rows match what they were before. Opening the work-config dialog, cancelling and then accepting checks that the config clone round-trip still works.